When a hybrid key file is activated and no matching license exists, activation crashes with a null reference instead of failing with the "license not found" message. Separately, `Clear` on a fresh license collection does not leave it empty, and `Remove` reports success even when the item was not in the collection.

In both activation paths that handle `LicenseKeyType.Hybrid`, the code calls `license.Activate(plkFileContent)` directly. If the license lookup found nothing, that call throws. The fix is a null check that fills `result` with `LicenseOperation.Fail` and the `msg_LidNotFound` resource text, then returns, so callers get a normal failure result. I keep the two branches matching. The page that used an empty resource key should also show `msg_LidNotFound`.

In the collection, `Clear` empties `_items` without calling `LoadData` first. The collection probably loads lazily, so the next read reloads everything and the clear is lost. Calling `LoadData` before clearing fixes this. `Remove` calls `Refresh` and then always returns true. Returning the result of `_items.Remove(item)` makes a foreign item give false. Tests should check that removing an unknown `License` returns false, that removing a loaded one returns true and empties the collection, that a new collection is empty after `Clear`, and that the activation page without a lid shows the not-found text.